The parameters shown on the action page are wrong in two ways. On the older result path they appear twice, and on the newer path any edit to the page parameters also changes the first result stored in Results. The page should show each parameter once and own its own list.

On the new-format path, baseModel.Parameters is set to the very list held by actionResultNew.Results[0].ActionParameters, while baseModel.Results holds that same result. Anything that later adds to or removes from the page parameters therefore also changes the stored first result. Taking a copy with ToList breaks that link. I add the null-conditional so that a result with no parameter list still gives null, as it does today, and the empty-list fallback when there are no results stays as it is.

On the legacy path, a loop already adds each para to baseModel.Parameters. It is then followed by an AddRange of actionResult.Parameters. That loop probably walks the same collection, possibly with filtering, so the AddRange adds everything a second time. I still need to confirm the loop's source before I drop the AddRange and not the loop. Tests should check that the legacy path has no duplicate parameters and that changing baseModel.Parameters leaves Results[0].ActionParameters unchanged.